The test project's helper for getting past modal windows only handles message boxes. New tests for the image cropping demo also need to answer the file dialog behind its Open button without blocking. I want one shared helper that can answer any modal window the code under test opens, including choosing a file. The Roman numerals and tic-tac-toe tests should keep reading a message box's caption and text through it.

Right now the Roman numerals tests call `MessageBoxes.Answer`, wrapping a Convert call, and read `Caption` and `Text` from what comes back. They check "Number Out of Range" for "" and "4000", the repeated-numeral message for "IIII", and "'I' cannot follow 'IV'." for "IVI". That helper does one job, closing a message box. The cropping demo's Open button shows a file dialog, so the same polling-for-a-modal-form approach has to reach file dialogs too. I'm putting it in a `Dialogs` module. `Answer(action, answer)` runs a timer that finds the first modal form and passes it to a callback. `MessageBoxOf` is built on that: it closes the box and returns the caption plus the text it reads from Mono's `msgbox_text` field. `ChooseFile` fills in Mono's file dialog.

Since the old name probably goes away, every caller has to move to `Dialogs.MessageBoxOf`. Here that is the out-of-range loop, the "IIII" box, and the inline "IVI" check. The tic-tac-toe name checks need the same switch. The assertions themselves stay as they are, so these tests still pin down the exact captions and messages, and that `lblOutput` stays empty after a rejected entry.